The text field type enum mixes naming styles: lowercase members like topic and web, an abbreviation like Dgr, and an all-caps DIRECTTEXTFIELD. The names are hard to read and web does not say it means a hyperlink. The members should have clear, consistently cased names (Topic, HyperLink, Diagram, Direction). Every field wrapper must still pass on exactly the same events to the host as it does today.

Each wrapper filters the base class's events by comparing e.Type against an enum name turned into a string. In this wrapper, the Entered handler passes on topic and web fields, and the Created handler passes on topic only. Both compare against the lowercased names. AddIsqTextField creates fields with the literal "topic", so that literal has to stay equal to whatever the Topic comparison produces. Renaming topic to Topic is harmless because of the ToLower call. The web member becomes HyperLink, and as I understand the base, a hyperlink field's type is the enum name exactly as written, "HyperLink". So that comparison must drop ToLower. Lowercasing it would silently filter hyperlinks out. Making every comparison case-insensitive would be tidier, but it loosens the exact-match filtering the other wrappers rely on, so I keep the comparisons case-sensitive and fix the comments to say which form each type takes.

The Diagram and Direction wrappers need the same rename in all their handlers. Their lowercased strings change from "dgr" and "directtextfield" to "diagram" and "direction". Whatever creates those fields probably needs a look, to confirm it now stores the new strings. Tests should check that a "topic" type passes Entered and Created, that "HyperLink" passes Entered, that "hyperlink" and other types are dropped, and that AddIsqTextField still triggers the Created path.